This component still refers to monitoring-priority and busy-state names that do not match the consolidated enum naming the other MTB components now use. It should use the same names, so the project builds and settling reports behave like the rest.

When a move reaches m_TargetPosition, the code calls OnSettled. OnSettled lowers position monitoring to MTBMonitoringPriorities.Medium and raises the settled update. The code then reports the component as BusyState.Idle and sets m_SettledEvent and m_SettledCheckEvent. The enums are being reduced to a common set: High and Normal for priorities, and NotBusy and Busy for busy state. Medium and Idle probably no longer exist in that set, so this file falls out of line with its siblings. It likely also stops compiling.

Idle maps directly to NotBusy, which the other changers use after settling. For the priority, I choose Normal over High. This component already dropped to a middle level after settling rather than to primary. The servo drive also lowers to Normal once settled, so Normal keeps this file's behaviour closest to what it does now. The order stays the same: OnSettled, then the busy update, then both events. The rest of the file still needs a look for other old enum names. A test should check that reaching the target leaves monitoring at Normal, reports NotBusy, and signals both events.